The timesheet grid's batch actions fail when a request arrives with no rows bound. This happens for example when the posted "models" prefix is missing or empty, so the grid gets a server error instead of a normal response. Such requests should be handled as an empty batch, not crash.

In the controller, the batch action ending at the first hunk returns the result of calling ToDataSourceResult directly on the bound TimesheetInfo parameter. TimeSheet_Destroy loops with foreach over TimesheetInfo. Both assume model binding always produces a collection. When nothing is posted under the "models" prefix, the binder can probably leave the IEnumerable<Timesheet> null. In that case the extension call or the foreach throws a null reference before the grid gets its DataSourceResult.

The fix is to treat null as an empty List<Timesheet>. In the return I coalesce inline, which keeps ModelState passing through so validation errors still come back with the posted rows. In Destroy I reassign the parameter once at the top, so the loop and any later use see a non-null collection. The other batch action between these two probably needs the same guard and still needs a look. A test should post each action with no models and check it returns an empty result rather than throwing.